The scene table has become one long file that holds every scene's setup: the room (Cage), the puzzle stage, the stage map, the nursery, the plaza, and three scenes written as inline lambdas inside the registration list. The room's setup is about to grow a lot, with extra wiring for welcome, cats, furniture, progress, rewards, friends, social features and events. Keeping all of that in one place makes it hard to read and to edit without conflicts. Each group of scenes should live on its own, the room's extra needs should be addable piece by piece, and every scene must keep building exactly as it does today.

Right now SceneTable is a single static class. Register maps scene names to builders. Most of them are named methods such as BuildCage, BuildStage, BuildStageSelect, BuildBabyroom and BuildParadise, but Showroom, Shareroom and EventTutorial are lambdas that call Roots inline. Below the builders sit the shared helpers: Roots, Find, Set (which walks base types to set a field, private ones included), Parts and Child. BuildCage is already the heaviest builder. It creates about fifty roots and then wires the first floor, the visitor marker and the box tab sprites. Everything that comes next for the room would pile into that same method.

The need is structural, not behavioural. I want the table split by area: the room in one file, the stage and the stage map in another, and the smaller rooms in a third. Making SceneTable a partial class lets each file add its builders while Register and the helpers stay here. The three inline lambdas become BuildShowroom, BuildShareroom and BuildEventTutorial, so every scene is a named builder that lives with its group. The registered names and the Roots calls they make stay exactly as they are.

For the room's growth I prefer static partial void hooks called at the end of BuildCage: CageWelcome, CageCats, CageRoom, CageProgress, CageRewards, CageFriends, CageSocial and CageEvents. Another option is to keep adding blocks inside BuildCage, but that brings back the one long file. A registration list of delegates is a second option, but it adds machinery the code doesn't need. Partial methods cost nothing when nobody implements them, because the compiler drops the calls. So each area can get its own file later and nothing breaks in between. They must return void and take no out parameters, and these take nothing, so that fits.

Find, Set, Parts and Child become public. Partial files of the same class could already reach them while private, so this isn't needed for the split. I'm doing it mainly so helper code outside the class can reuse the same placeholder wiring, probably for per-area setup that doesn't belong inside SceneTable. Roots stays as it is. The move has to be exact: BuildCage keeps its root list, the Floor1 child with floorId 1 assigned to extension.floorManagers, the single visitorOn entry, and a tabBack sprite for each value up to BoxWindow.Type.Max. I also need to check that each new file has the usings it needs (UnityEngine for GameObject and the rest), that no method is left defined twice, and that no builder is dropped in the move.

The order inside BuildCage matters. The hooks run after the floor and the lists are wired, so any later hook can count on Find<ExtensionManager>() and its floorManagers already existing. Roots must stay first, or the Find calls return nothing. Since the hooks have no bodies yet, the room builds exactly as before for now.

A test should build each registered scene and compare the root objects with today's set for all ten names, including the three scenes that move from lambdas to named methods. For Cage it should also check the Floor1 child and its floorId, the length of visitorOnObjects, and that tabBackSpriteList has one entry for each BoxWindow.Type value below Max. That shows the split changed where the code lives and not what it builds.